GetDALC in the provider breaks when several threads ask for a DALC type that has not been created yet. Two threads can both find the type missing, and the second Add throws on the duplicate key. Concurrent callers should each get the single cached instance without an exception.

GetDALC checks _dalcs with ContainsKey, creates the instance and adds it when the type is missing, then returns the cached entry. None of this is synchronized. The doc comment already says so: two threads can both pass the check, and the second Add throws on the duplicate key. That is a check-then-act race on a shared Hashtable. I could use the indexer assignment instead of Add to avoid the throw, but then two instances would be built and one silently dropped, which defeats caching. Double-checked locking would add complexity for little gain here.

So I'll put the whole check, create, add and read sequence inside a lock on _dalcs. The field is private, so outside code probably doesn't take that lock, and each type is then created and added once. The doc comment needs updating to say this. A test should call GetDALC for the same type from many threads at once and check that no call throws and that all callers get the same reference.